The on-air control mode chosen in the playout application is lost on every restart. It falls back to the default each time the program starts, so operators have to set it again. The chosen mode should be saved with the other application settings and come back on the next launch.

The settings read routine already pulls LastDatabase, LastStationId and MultiStationEnabled from the XML document through ReadSettingFromXml. The write routine pushes the same three values into the XML with GetOrCreateElement. OnAirControl.ControlMode appears in neither, so whatever the user picks lives only in memory. I'll follow the same pattern with a new "onAirControlMode" element. On write I add it to the existing For Each array as an integer via CInt, and on read I pull an integer with a default of 0 and cast it back to OnAirControl.ControlModeEnum. Storing the number keeps the XML in line with how the other values are written and avoids parsing enum names.

The edge case is an older settings file that has no such element. The default of 0 covers it, which is probably the enum's first member, but I need to check that. An out-of-range stored number would be cast without validation. Tests should round-trip each mode through save and load, and confirm that a file without the element loads as mode 0.